Several handlers on the module settings screen never run. The form's load code, which sets up the arrays that udVal_Leave relies on, does not execute. Engine numbers typed in lower case are not turned to capitals, and an incomplete engine number is not caught when the field loses focus. Enter in the profile ID box is not handled either. These handlers should react to their controls' events as their names and comments describe.

The form defines Module1_Load, mtEngNo_KeyPress, mtEngNo_Leave and tbProfileId_KeyPress with the right signatures, but none has a Handles clause. As far as I can tell, nothing else wires them up, so they are dead code. That means the array that udVal_Leave searches for the sender's position is never filled in at load time. It also means the engine number keeps lower-case letters, an underscore left in mtEngNo does not send focus back or mark the change, and Enter in tbProfileId is not swallowed. The same gap shows up in cbCyclicModeStart_SelectedIndexChanged on this form, and on the other forms, in their Load handlers and in a few Scroll and Leave handlers. The main window's buttons and menu items are missing their handlers too. So I treat this as a project-wide loss of event wiring and fix it the same way everywhere.

I could add AddHandler calls in the constructor or the designer file. But these controls are declared WithEvents, and the methods already carry the usual handler names, so adding Handles MyBase.Load and Handles control.Event to each one is the smallest and most readable fix. I still need to check that the designer does not already attach any of these, because that would make a handler run twice. This matters most for udVal_Leave's array setup and the save-changes flag. A test should open the form and confirm four things. Lower-case keys come through as capitals in mtEngNo. Leaving mtEngNo with an underscore puts focus back on it. Enter in tbProfileId is marked handled. Changing udVal does not fail because of a missing array entry.